The steering code is full of explicit `(float)` casts on loop counters and integer values in arithmetic that already mixes them with float literals. Examples are `(float)i / 40f` in the arc-drawing loop, `(float)n * (float)Math.PI` when building velocity samples, and `(float)x * 15f / 40f` in the debug grid. The casts change nothing, because C# already promotes the int. They do make dense math lines harder to read and review. I want these redundant casts gone so the sampling and debug-drawing code reads cleanly, with behaviour kept exactly as it is.

Several places in this steering file cast integer counters to float even though the other operand in the expression is already a float. The arc debug drawer loops `i` from 0 to 40 and computes `(float)i / 40f`. The debug penalty grid builds each sample point from `(float)x * 15f / 40f`. The velocity-sample construction uses `(float)n * (float)Math.PI * 2f / 8f`, `((float)n + 0.5f)` and `Mathf.Abs((float)n - 4f)`. The step-shrinking loop computes `1f - (float)i / 50f`. Each of these is noise: the expressions would evaluate identically without the casts.

The reason it is safe comes down to C# binary numeric promotion. When an int meets a float operand, the int is converted to float before the operation. So `i / 40f`, `x * 15f`, `n + 0.5f` and `n - 4f` all produce float results from the first operation onward, and the int-to-float conversion is the same one the explicit cast performs. The result matches bit for bit. I have to look at each expression's leftmost operation, because that is where a division could otherwise happen in integer arithmetic. In `x * 15f / 40f` the multiplication already involves `15f`. In `n * (float)Math.PI * 2f / 8f` the first multiply involves a float. None of them has an int-by-int step before a float appears.

One cast I deliberately keep is `(float)Math.PI`. Without it, `n * Math.PI` would promote to double and the later float arithmetic would all run in double precision. That changes rounding. It would also fail to compile where a float is required, since double does not convert implicitly to float. That cast is doing real work. I likewise leave the loop bound `i <= 40f` comparing an int to a float literal and only drop the cast on `i`; the comparison promotes `i` the same way. Changing `40f` to `40` would be a separate choice, and I keep that literal as it is.

The other option the code suggests is to go further: switch counters to floats, or hoist `(float)Math.PI * 2f / 8f` into a constant. That would change evaluation order and possibly rounding, and it widens the review. I keep the scope to pure cast removal so the change is trivially behaviour-preserving. The same cleanup is happening elsewhere in the project, for example on `Screen.height` in a `Rect`, on UV division in the heat-distortion mesh, and on `(ushort)0xFFFF` literals passed to `ArrayUtility.Fill<ushort>`. Those are separate files; here I only need this file to compile and stay consistent.

The edge cases are the inclusive `<= 40f` bound, which still yields 41 points including both the start and end angles, and the `n - 4f` size term, which must keep giving half size at n = 0 and full size at n = 4. Both rely only on promotion, so they are unchanged.

For testing, a check should pin the generated sample positions and `sampleSizes` for a fixed velocity and `sampleScale`, and compare them exactly against values captured before the cleanup. It should also confirm that the step sequence in the 50-iteration loop starts at `maxStep` and decreases linearly. Exact equality, not a tolerance, is the right assertion here, since the claim is bit-identical output.